Several small helpers in Module1 still take a pointer parameter named just `a`. These are UnlockDocument, InvalidateWindowRect, ClearHighlight and ShowHighlight. Neighbouring helpers such as ToggleDocumentFlag already use descriptive names like `document`. The bare `a` makes the raw offset arithmetic harder to read, because the reader has to look at the parameter type to learn whether an offset like +32 or +88 is taken from a document, a window or a view. The parameters should have names that say what they point to, and behaviour must stay exactly the same.

Each of these helpers does pointer arithmetic on its argument. UnlockDocument leaves the critical section at offset 5644 of a CHProfile32Doc. InvalidateWindowRect reads the handle at offset 32 of a CWnd and passes it to InvalidateRect. ClearHighlight and ShowHighlight write 0 or 1 into the highlight flag at offset 88 of a CHProfile32View, then repaint the whole client area through the handle at offset 32. In every case the parameter is called `a`, so the only hint of what the offset applies to is the parameter type in the signature. ToggleDocumentFlag, right next to them, already calls its parameter `document`. I want these helpers to follow that convention.

The fix is a pure rename: `document` for the CHProfile32Doc pointer, `window` for the CWnd pointer and `view` for the two CHProfile32View helpers. I could also replace the magic offsets with named constants or typed field accessors. That is a bigger change, and it risks altering what is read or written, so I leave the offsets and every cast exactly as they are. I also leave `a` in the helper that returns `(ATL.PackedHandle*)((nint)a + 32)` for now. I keep `lpRect` and `bErase` unchanged because they already follow the Win32 names.

Renaming a parameter does not affect positional callers. A caller that passes the argument by name, as `a:`, would stop compiling, so I still need to search the project for that. The comment on UnlockDocument about pairing with an earlier entry at +5644 stays accurate. No behaviour changes, so a build plus the existing tests is enough. If anything pins this down, it is that ClearHighlight and ShowHighlight still set the flag at +88 to 0 and 1 and invalidate with a null rect and erase set to 1.